Popup and overlay sizes across the GUI are hard-coded numbers scattered through each class: the loading spinner's 50, bottom-sheet heights, spacing, paddings, corner radius and font sizes. Tuning the look means hunting down every literal. These values should be defined in one shared place so they stay consistent and are easy to adjust.

In MauiLoadingPopup the ActivityIndicator asks for a height and width of 50, and the popup's Size is set separately to new Size(50, 50). Only a comment ties the two together ("Matches the indicator's 50 by 50 request"), so changing one without the other would clip the spinner or leave empty space. The other popups follow the same pattern with bare numbers: BottomSheet heights, a shared spacing of 15, and BottomSheet's cap of 300. I am moving all of these into one Dimensions holder and pointing each call site at its entry. For this file, a single SPINNER_SIZE covers both the indicator request and the popup Size, so they can't drift apart.

The values stay the same. The spinner stays 50 by 50, and the alignment and transparent color don't change. The comment still describes the relationship, though once the constant changes its mention of 50 might need updating. A useful test would check that the popup Size always equals the indicator's HeightRequest and WidthRequest.